In the staff-access call, the local variable that holds the parsed response body is named `body2`. The name is unclear and reads like a leftover duplicate. Similar vague names exist in other files, such as `tidyed`, `up`, `v2`, and a `dayOfYear` that actually holds a date. Rename these so each one says what it holds, with no change to behaviour, messages, or error handling.

In `StaffApi`, the response text is read before the status check so that errors can carry the server's own message. It is parsed into a `JsonObject?`, and the result stays null if the text isn't JSON. A 401 becomes `NotLinkedException` with the server's "error" text or a default. A failed status or a null object becomes `StaffProblem`, with `wrongPin` set when "code" is "pin". Otherwise the object goes to `Read`. All of that is fine. The problem is only that the parsed object is called `body2`, which suggests a second body when there is just one. I'll call it `answer`, since it is the server's reply. I'll keep the surrounding comments, which already say "body", unchanged.

The same tidy-up covers a few other files. `tidyed` becomes `collapsed` in `CustomKey`. `up` becomes `rowCap` in the SmartSearch query. `v2` becomes `isVersion2`. In `DayLabel`, `linked` becomes `parsed`. The `dayOfYear` binding becomes `date`. The `Rxcui` tuple element for the prescribed drug becomes `DrugId`, but `Ingredient.Rxcui` keeps its name because it really is an RxCUI. Every rename is local, so the logic, strings, and flag keys stay the same. The existing tests should pass without edits. The check worth doing is that a 401, a wrong-PIN failure, and a non-JSON success each still produce the same exceptions and messages.